The flow-loading routine in FlowCreator counts the nodes in flowData.nodeList twice, into two short local variables with unclear names, to drive two loops over the same list. This is hard to read. The count should have one clear, descriptive name, with loading behavior unchanged.

During loading, the node-loading region stores flowData.nodeList.Count in a local called ien and loops over each NodeData. Later, the out-nodes region, which hooks sockets together, reads the same count again into a second local called ieu and loops over the list again. The names say nothing about what they hold, and having two variables suggests the counts might differ when they are meant to be the same. I plan to rename the first variable to nodeCount and have the socket-hookup loop reuse it. Simply renaming both variables would still leave a redundant second read.

Reusing the count is only correct if nodeList does not grow or shrink between the two regions. The code between them is long, so I still need to check that nothing there adds or removes entries. If something does, the second loop has to keep its own fresh count. Both loops keep the same bounds from 0 up to, but not including, the count. A test should load a flow with several connected nodes and confirm that every node is created and every socket connection is made, as before.